The shared positioner base type only declares the single-axis robtarget solve. Multi-axis positioners such as the IRBP A already have dynamic and static multi-axis solves, but the base type does not declare them, so they cannot be reached through it. Callers should be able to request either multi-axis solve from any positioner through the common base type.

The abstract class currently has one solve, Get_Robtargets_on_Single_Axis_Positioner, which returns a GH_Structure of planes. The IRBP A class already marks Get_Robtargets_on_Multi_Axis_Positioner_Dynamic as an override, but nothing in the base declares it, so that override has nothing to bind to. I will declare both multi-axis solves on the base with the same signatures the IRBP A uses. The dynamic solve takes three ref DataTrees of RobTarget, and each target goes into first, mid or last by its place in its branch. The static solve takes a list of main tilting planes and one ref tree, and picks the angles by each branch's first path index.

I am making them abstract rather than virtual with a default body, to match the existing single-axis member and to make every positioner state its behaviour openly. The cost is that each subclass must implement all three. The IRBP A is two-axis, so it will throw NotSupportedException for the single-axis solve. The single-axis positioners probably need matching overrides that throw, and that still needs a look. Tests should check that the dynamic solve routes each target into first, mid or last by its place in its branch. They should also check that the static solve picks its angles by each branch's first path index.